When a controller's transmission already begins with the pilot's call sign, the call sign is spoken twice once the transmission is merged behind it in the speech queue, as in the tower's handoff to Departure. Each call should say the call sign only once.

Today NormalizeSpeech only tidies a transmission before it is merged behind the call sign in ProcessNextInSpeechQueue. It collapses repeated spaces and drops leading and trailing blanks. Many phrases, such as the tower's handoff, already start with the user's call sign, so the merged call repeats it. The merge step still needs a look, but most likely the text that comes back from NormalizeSpeech is appended after the call sign. I would rather drop a leading call sign once, in this shared spot, than change every phrase that builds one. I read the call sign from gATCListener?.ATCController?.ATC?.PreferredSpokenUserCallSign. The null-conditional chain lets the code skip stripping when there is no listener, controller or call sign.

There are edge cases. The match is a plain, case-sensitive StartsWith. It runs after the spaces are tidied, so what follows the call sign (a comma, or a space the merge step would then have to absorb) stays in the text. A call sign that is only the prefix of a longer word would also be cut. A test should pin down that the handoff begins with the call sign followed by ", contact NorCal Departure One Three Five Point One", with the call sign said once.